Charts generated by the Excel writer put their c:ser elements after the c:axId elements inside the chart-type node, such as barChart or lineChart. The OOXML schema requires the series to come before the axis ids, so the chart part is out of order and Excel may reject or repair the file. Series should come before the axis ids in both bar and line charts.

When the writer builds a series, it creates a "ser" element and appends it to the chart-type node: mainChartNode in one path and barChartNode in the other. The axis id elements are probably added to that node before the series loop runs, so appending puts every series after c:axId. The schema sequence for barChart and lineChart puts ser before axId, so the order matters even though the XML is otherwise valid. I could move the axId creation so it runs after the series, but that touches more structure. It is simpler to insert each new ser before the first c:axId, found with SelectSingleNode("c:axId", ns). If no axId exists, SelectSingleNode returns null, and InsertBefore with a null reference appends, so that case still works. Because each new ser goes just before the first axId, the series keep their creation order.

Both places need the same change, the general mainChartNode path and the bar path. In the existing test, I'll check that the node immediately before the first c:axId is a "ser" in both the bar and the line chart. The existing series value and index assertions should keep passing, which shows that series order is unchanged.